The self-updater downloads the new EasyPane.exe from whatever URL the update manifest gives, including plain http. Updates should only be fetched over https. A manifest whose URL is not an absolute https address should fail with an HttpRequestException before any connection is opened. Separately, the generated update script misreads install or temp paths that contain non-ASCII characters, such as Chinese folder names, so the copy and restart steps fail for those users.

Right now the download method passes `m.Url` straight to `Http.GetAsync`, so any scheme the manifest names is followed. I want to reject it up front. I'll parse it with `Uri.TryCreate` as an absolute URI, check that the scheme equals `Uri.UriSchemeHttps`, and otherwise throw `HttpRequestException` carrying the URL. I pick that exception type because callers probably already treat it as a failed download, since `EnsureSuccessStatusCode` throws the same type. I then pass the parsed `Uri` to `GetAsync`, so the address I checked is the one that gets fetched. Relative URLs, junk strings and an `http` scheme all hit the same early throw. The check has to come before the request, and it sits after `Directory.CreateDirectory`, which is harmless.

The batch file is written with `File.WriteAllText`, whose default encoding is UTF-8, but cmd reads it in the console code page. So `target` and `exe` paths with non-ASCII characters get mangled in the `copy` and `start` lines. Putting `chcp 65001 >nul` right after `@echo off` makes cmd read the remaining lines as UTF-8. It is easier than working out which legacy code page to write in. The ping/taskkill/copy/start/del sequence stays as it is.

A test should point a manifest at `http://localhost` on a listening `TcpListener`, expect `HttpRequestException`, and assert that the listener has no pending connection. That proves the request is refused before any network activity.